Parsing a drive from Graph JSON fails whenever the drive has no description. Graph can leave that property out, and today the whole parse throws in that case. A missing description should come through as null so listing drives keeps working.

Right now `Drive.parseJson` calls `ToString()` directly on `json["description"]`. When the property is absent, the indexer returns null, so the call throws and the whole drive is lost. The fix I want is a null-conditional, `json["description"]?.ToString()`, which leaves `Description` null when the property is absent. I considered a default such as an empty string, but null is more honest and matches how the sibling calendar parsing treats optional fields like location and body preview. Id, name and webUrl stay required and still throw, and the date fallbacks to DateTime.MinValue remain as they are.

The summary comment has to move description out of the must-be-present list and say that a missing one is null. A test should parse a drive JSON that has no description and check that `Description` is null while the other fields are set. A second test should confirm that a drive without an id still throws.